The new-challenge window and its item rows pass around a boolean called `_flag`/`___flag` and use a local `___hadGet`. These names say nothing about intent. I want them renamed to say what they control, with no change in behaviour, so the code is easier to maintain.

In `WndNewChallenge.OnData`, the boolean parameter is named `_flag` and is forwarded unchanged to `SetData` on the five items, `_item_1` through `_item_5`. In `WndNewChallengeItem.SetData`, the same value arrives as `___flag` with a default of false. Its only job is to decide whether `objItemToggleFx` is turned on through a 500 ms timer after the toggle object is activated. The doc comment already says this, but the name does not. I'll call it `_showFx` in the window and `showFx` in the item so both ends read alike. The item's `___hadGet` local becomes `hadGet`.

This is a pure rename, so I'm not changing the logic or splitting the parameter into a separate method. The default value of false stays, so any caller that omits the argument is unaffected. I still need to check whether any caller passes the argument by name, because that would break. The doc comment on `SetData` needs the new name too. There is no behaviour to test, so compiling and confirming the fx still appears after the delay when requested is enough.